The refresh of the total sample count reads a different solver setting from the one the retrieve methods and PushNewProperties use. After a refresh, the displayed count can therefore disagree with what gets pushed back to the solver. Refresh should read the same setting so the value stays consistent in both directions.

Right now Refresh sets TotalNumSamp from ModelObj.AdaptedObject.Setting[KeyWords.ID_MaxDPsPerSurface]. It does this inside the lock on Melmedex.DesignXplorer.Commands.Addin.Locker. The comment there says the retrieve methods and PushNewProperties work with ID_CUSTOM_MAX_NUM_SAMPLES instead. So the property is read from one key and written to another. A refresh can show a value that has nothing to do with what was last pushed, and a later push would then overwrite the custom setting with that unrelated number.

The smallest fix is to change the key Refresh reads to ID_CUSTOM_MAX_NUM_SAMPLES and update the comment. I'm not switching the writers to the other key, because more code paths already agree on the custom one. The lock and the later step that raises a zero read to 1 stay as they are, so the Min = 1 bound still holds. A test should set ID_CUSTOM_MAX_NUM_SAMPLES to a value different from ID_MaxDPsPerSurface, call Refresh, and check that TotalNumSamp matches the custom value. It should also check that a zero still comes out as 1.